When connecting to a BLE device fails partway, a stale cache entry can leave the device object undisposed, or keep a broken connection cached. The cache's ownership rules should hold exactly: a failed connect should clear its own cached entry, and dispose any device object the cache does not actually own.

Today the release path disposes `bleDevice` only when `_cachedConnections` has no entry for `bleInfo.Id`. That checks the key, not the object. If an older connection is cached under the same id while this attempt made a new device object, the new object is skipped and never disposed. I want to compare the cached connection's `Device` with `bleDevice` by reference, so disposal is skipped only when the cache really holds this exact object.

In the catch around the connect, an exception thrown after `ConnectDeviceAsync` has cached the connection leaves a broken entry behind. `DisableDevice(rawDeviceId)` then only stops retries for an hour. So when the cached entry's `Device` is this `bleDevice`, I'll call `TryCleanupDisconnectedCache` with the error message. The reference check stops a failed attempt from removing a healthy connection that is cached under the same id. `PauseBlockedException` stays excluded from this catch. Tests should check three cases. A failure after caching clears the entry. A failure that leaves a different cached device untouched keeps that entry. An uncached new device object is disposed.